When the factor works out to zero, the lot is marked "k.Ü.!" (keine Übernahme) twice: once directly in that branch and again by the shared handling at the end of the method. That duplication can drift apart. The model update and the label should be set in one place only.

Today, when dblFactor is 0, the branch does several things itself. It clears data.MGA.AbzugPSV and sets KeineUebernahmePSV. It writes "<html><b>k.Ü.!</b></html>" into data.LblAbzug and sets the label's fore and back colours. It also colours SpinEditorIstWert. Then it sets KeineUebernahme = true so that the shared handling at the end of the method runs. That handling probably does the same model and label work again, so the branch repeats it. If either copy changes, the two can disagree on text, colours or model state.

I will keep only the SpinEditorIstWert colouring and the KeineUebernahme flag in the branch. I will reword the comment so it says the shared end handling sets the model and the "k.Ü.!" label. Before that, I still need to confirm the shared path really nulls AbzugPSV, sets KeineUebernahmePSV and applies the same colours. A test should check that a zero factor still gives that model state, label text and those colours.